The rule evaluation engines do not agree on what the comparison operators are called. One engine uses names like EqualTo, WithinRange and InList, another uses LargerThan and SmallerThan, and the hysteresis code uses Smaller and GreaterOrEqual. The shared operator type offers only one set of names, so this does not build or read consistently. I want one naming scheme used everywhere. The logical operation called "Not" actually returns the XOR of its rules, which misleads anyone writing rule sets, so its name should say what it does. Evaluation results must not change.

The rule engine routes on EntityRuleOperator in a few places. With no collected values, it treats NotEqualTo as true only when the rule lists a value and NotInList as always true. WithinRange, InList and NotInList go to the multi-value path. The single-value comparisons go to the other path. The sibling engines use different spellings for the same operators: LargerThan, SmallerThanOrEqualTo, LessOrEqualThan, GreaterOrEqualThan, Smaller, SmallerOrEqual. So the operator vocabulary is split, and any code not written against the current member names will not compile. I am settling on Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, Between, In and NotIn, and I am applying them to every switch and to the comments that mention operators.

The logical operation is the part that carries real meaning. In EvaluateRules and in the rule-set counterpart, the accumulator starts true for And and false for both Or and "Not". Each "Not" step then does Fulfilled ^ result. That is parity: true when an odd number of sub-results are fulfilled. It is not negation. The code tempts me to make Not a real negation, but that would silently change the outcome of every existing rule set that uses it. I am renaming it to ExclusiveOr and keeping the logic exactly as it is, including the initial value, which I now write as operation != ExclusiveOr && operation != Or. One thing still needs a look: how LogicalOperation and EntityRuleOperator are persisted. If they are stored by integer value, renaming is harmless. If they are stored or serialized by name, stored rules will need a migration or an alias.

TryParseAsDecimal currently takes its result by ref. Every caller zero-initializes a local and reads it back only when the parse succeeds, so out states the contract better. I am switching all call sites in this engine to out, including the lambda that filters decimal-valued readings. The helper itself probably needs to assign the output on every path for out to compile, and the other comparison engine needs the same call-site switch. The explicit "= 0" initializers become redundant, but I am leaving them so the change stays a pure rename.

Several edge cases must come through untouched. With no data-source values, NotEqual with no rule values is false, NotEqual with a rule value is true, and NotIn is true. Everything else is false. Between requires exactly two rule values and includes both bounds. In and NotIn use exact, case-sensitive string membership, so "1.0" does not match "1". Equal compares numerically when both sides parse. NotEqual throws when hysteresis is nonzero. GreaterThanOrEqual and LessThanOrEqual reject hysteresis only when the rule value is numeric. None of these conditions change, only the enum labels.

Other code moves with this. The broker that collects under-limit readings switches on LargerThan and SmallerThan. The hysteresis engine switches on Smaller and GreaterOrEqual, and its band comments use the old names. The comparison helper uses LessOrEqualThan and GreaterOrEqualThan. All of these need the same vocabulary. Anything that builds rules from configuration or UI also probably needs checking.

Tests should pin behaviour, not names. For ExclusiveOr, I want to check that one fulfilled rule out of two gives true, two out of two give false, and three out of three give true. And should start true, and Or should start false. I also want a test for the empty-values table above, for Between at both bounds, for In being case-sensitive, and for TryParseAsDecimal returning false on non-numeric input without the caller relying on the output value.